Buff stacking in the simulation's buff bucket is unreliable. Adding or removing a stack of a buff that is already applied changes its count, but the buffed values are never recalculated, so the stats stay stale until something else touches that object. Cascading parent modifications can mark the same object dirty more than once, and the result then depends on how the dirty collection treats repeated keys. Whether a modification is an add or a removal is also easy to get wrong. Stack changes should show up in the buffed values, and repeated cascades should be harmless.

Right now the bucket builds a BuffModifiedAction for each queued request, and the add or remove intent is encoded only by constructor argument order: ID, buff, scalar for an add, and buff, ID, scalar for a removal. AttributeBuffer.AddBuff and RemoveBuff rely on the same convention. A swapped pair of arguments quietly turns an add into a removal, and nothing in the type says which one it is. I want the action to carry an explicit ModificationOperation mode, the applied entry (buff plus scalar), and a clearly named target ID. Then the bucket can pass ModificationOperation.Add or Remove directly instead of choosing an overload. That change ripples into AttributeBuffer, which must check the mode and read BuffEntry.Buff and TargetID, and into whatever else reads the old Suid, Origin, Buff or IsAddition members. That still needs a sweep across the project.

The dirty tracking is the second problem. Both the parent cascade loop and ApplyBuffModification call mDirtyBuffAttributes.Add with the buffer ID. The comment in the cascade loop already admits that with more than one matching parent modification the same key is added again. I don't want the result to depend on how the collection treats a repeated key. Marking something dirty is idempotent, so assigning through the indexer is the right tool. It records the buffer once no matter how many modifications touch it. The cascade filter should compare the parent modification's TargetID against the child buffer's ID, in line with the renamed member. I still need to confirm that this matches what Origin meant.

The real functional gap is in UpdateBuffRequests. When a buff is already in AppliedBuffs, matched by reference, the scalar is edited in place and written back, but the buffer is never marked dirty. The buffed object therefore keeps the old stack count until some unrelated change forces a recalculation. The same is true for a removal that lowers the count but leaves it above zero. Both paths should set mDirtyBuffAttributes for that buffer, so the next CalculateBuffs reapplies everything with the new count.

The first-add and remove-to-zero paths call attributeBuffer.AddBuff and RemoveBuff directly, skipping the bucket's request queue. The comment on the removal path says removal goes through the queue and the entry stays in AppliedBuffs until the next CalculateBuffs, but the code doesn't do that. I'd rather route both through mBuffRequests as a BuffRequest with the operation and scalar. That way every structural change takes the same path that builds the BuffModifiedAction and marks the buffer dirty, and the ordering across clients stays consistent. I considered keeping the direct calls and just adding dirty marking next to them. That would leave two ways to apply a buff, though, and the queue already handles it.

Some edge cases. A removal that takes the count exactly to zero, or below, must queue a removal rather than write back a non-positive scalar. That boundary is zero or below, as the summary states. A modification whose target isn't in BufferMap is still ignored silently. When several parent modifications cascade, each one still goes into UnprocessedBuffModifications, and only the dirty marking is collapsed.

Tests should check several things. Applying the same buff twice yields a buffed value reflecting a scalar of two after calculation. Removing one of two stacks recalculates down to one. Removing the last stack queues a removal and leaves the entry in AppliedBuffs until CalculateBuffs runs. A child buffer hit by two parent modifications in one pass is processed without error and dirtied once. An action built with Remove is never treated as an add.